The POS monitor page's code-behind carries some noise that makes it harder to read than it needs to be. It calls `.ToString()` on values that are already strings: the dropdown's selected value and the percentage read back from the status call. It also puts the database execute calls on single-line `try` blocks. I'd like this tidied into plain, consistently formatted code, with no change to what the page does or shows.

In the button handler and in `Timer1_Tick`, the page passes `ddlDates.SelectedValue.ToString()` into `Execute` and `getStatus`, then assigns `percentStr.ToString()` to `lblProgressBar.Text`. `SelectedValue` is already a string. `percentStr` is probably a string too, since it is passed by ref and assigned straight to a label's `Text`. I should confirm its declaration before dropping the call. The conversions therefore only add clutter. In `getStatus` and `Execute`, `myCmd.ExecuteNonQuery()` sits on a one-line `try { ... }` that reads differently from the surrounding brace style.

I'll strip the redundant `.ToString()` calls and expand the two `try` blocks onto separate lines, leaving the `finally { myDBCon.Close(); }` pieces as they are. This keeps the change cosmetic. One behavioural edge deserves a thought. If `percentStr` were ever null, `percentStr.ToString()` would throw, while assigning null to `Text` would not. The existing comment says a DBNull percent is turned into something before it is read, so that path is probably already covered. The call order stays the same: `Execute` runs before `getStatus`, and the timer is enabled afterwards. Nothing else should need to change. A test should check that clicking and then ticking still shows the same error text and percentage for the selected date.